After buying a character, the main menu character browser does not update. It keeps showing the buy button for a character the user now owns. A successful purchase should refresh whatever is listening for character changes, so the browser shows the new state right away.

BuyCharacter currently creates the owned character in UserSettings.Characters and saves the settings once payment succeeds, then calls the callback with the paid flag. Nothing tells the rest of the game that the set of owned characters changed. The browser already reacts to GameEventType.LevelUpCharacter while it is on screen, since its tests show a level-up re-filling nameLabel. So the simplest fix is to fire that event from GameEventManager right after saving, and only inside the paid branch. I prefer this to having the callback or the caller refresh the UI, because every buyer gets the notification without extra wiring.

The event should fire after Save, so listeners see the persisted state. It must not fire when payment fails. A test should buy a character while the browser shows it and check that the buy button hides and the play button shows. It should also check that a failed purchase leaves the buy button visible.